Two multiplayer flows misbehave. When an invitation arrives with no inviter set, its button in the match list shows "Invitation", but the question asked on picking it should use that same name: "Invitation has invited you to a match. Accept?". Also, a match I started that is still waiting for an opponent, once reloaded from the matchmaker and played, should hand the turn on with my first hole's score and every shot recorded. Today neither is reliable, so players see a confusing prompt or lose their first hole.

The invitation prompt probably builds its text from the inviter's name directly, while the list button falls back to "Invitation" when there is no inviter. With no inviter the two drift apart, and the prompt could show an empty name or fail. I want the prompt to take the same display name the button uses, so both come from one place. The test adds an invite with only an Id, a creation time and InvitedPlayerId, opens the multiplayer list, picks it and checks the exact dialog text.

The second case is a match where I am the only participant and still the current one, and whose stored MatchData has Course set to 0. Reloading it and pressing play seems to treat it like a fresh match or a mid-game turn. Either way my first hole's turn and its shots are probably not written back before the match is handed on. After I putt twice, CurrentParticipant should be null, which means the turn was passed on while waiting for an opponent. The sent data should also hold turn 0 for player 0 with score 2 and two shots. Checking the score alone would miss the case where the shots list is dropped, so I test both together.

I need to check whether other code reads the inviter name or the waiting-match path, and make sure the existing test for sending later turns still passes. I'll build the match with the same Player helper and MatchData round trip the other tests use, so the setup stays close to what the matchmaker really gives back.